The row-editing branches of the verification view's command handler (FillColumnRows, DeleteRow, UndeleteRow, InsertRowAbove, InsertRowBelow) use local names like table5, table51, table52, rowTable2, parentrow2, parentrow3 and parentrow4. These numbered names do not say what each lookup holds. In the insert-below branch the column even looks like a row. Anyone changing how rows are inserted or deleted has to trace the Parent.Rec chains by hand to see which value is the column and which is the table. I want those locals renamed so each one says what it is. Nothing should change in behaviour.

In each of these branches the code first looks up a field with VM.Fields.Find. In FillColumnRows that lookup uses field.Rec. In DeleteRow, UndeleteRow and the two insert branches it uses field.Parent.Rec. It then looks up that result's parent through its Parent.Rec. The first value is passed to FillColumnRows and DrawNewCells in the column position. So the first lookup is the column, and the second, one level up, is the table that GetFirstRowIndexAsync, DeleteTableRow and InsertRow work on. The names hide this. table5 and table51 suggest a table, not a column. parentrow2, parentrow3 and parentrow4 suggest rows. The suffixes 1, 2, 3 and 4 exist only because every case label shares one switch scope. The insert-above branch already has its own brace block, but it still took numbered names.

The problem is readability, not behaviour. I plan to rename each first lookup to a column name tied to its branch: filledColumn, deletedRowColumn, undeletedRowColumn, insertAboveColumn and insertBelowColumn. In the insert branches I'll also rename the second lookup to insertAboveTable and insertBelowTable. I want a branch prefix on each name because case bodies without braces share the switch scope. Reusing plain "column" and "table" would clash unless every case got its own braces. Adding braces everywhere would be a bigger structural change. The rename alone is enough to make the parent chain readable.

I'll leave table6, table61 and table62 as they are for this pass. They already say "table", which is correct even if the number adds nothing. The odd trailing assignments in FillColumnRows (setting the column and table6 to null) also stay. Only the column variable's name changes there, so the end of that branch keeps doing what it did. The comment about deleting from the grandparent also stays as it is.

The thing to check is that every use moves with its declaration. In FillColumnRows the column is used in the parent lookup, in the FillColumnRows call, in DrawNewCells, and in the null assignment. In the insert branches the table appears in the InsertRow call, and both the table and the column appear in the DrawNewCells call. Argument order must not change: the table goes first, then the column. Math.Max(0, field.Index) in the insert-above branch and insertAbove: false in the insert-below branch stay as they are. The new names must not collide with locals declared elsewhere in the same switch, such as rows, insertedrows, deletedrow and undeletedrow. It would be worth searching the rest of the method for the chosen names before building. The compiler will catch any missed reference or duplicate declaration.

Since the change is a pure rename, no new test logic is needed. Any existing coverage for fill, delete, undelete and insert-above/below should pass without edits. If there is none, a useful check is that inserting above index 0 puts the row at the top. Another is that inserting below places the row after field.Index in the grandparent table, with cells drawn under the right column.